The ReaderKeyPadUsed enum carries redundant alias members, NotUsed and Only, next to the canonical values. Code compares against or assigns these aliases, which makes keypad handling inconsistent. Callers should use only the canonical names so the aliases can be dropped without changing behaviour.

The keypad timeout validation in this security object runs in two places: the overall validation and the "KeyPadTimeout" property-change case. Both call ValidateISCKeyPadTimeout on TimeOut.Minutes and TimeOut.Seconds whenever KeyPadUsed differs from ReaderKeyPadUsed.NotUsed. NotUsed is one of the alias members being removed from the enum, together with Only, so these comparisons have to move to a canonical member. The nearby comment says the check applies for anything other than NotUsed and that None still triggers it. Switching to None means the check is skipped when the value is None. That only preserves behaviour if NotUsed and None meant the same "no keypad" state, and I still need to confirm that before making the switch.

The client reader component switches from Only to KeyPadOnly, and a PersonnelSupervisionType comparison moves from NoSupervision to None, which looks like the same clean-up. I also need to grep for any remaining uses of NotUsed and Only, including serialized data that may still hold the values 6 or 7, and update the stale comment. A test should pin down that the timeout check is skipped for None and still runs for each keypad mode.